When a send fails because the connection drops, the client's network send pump stalls for good. Messages queued afterwards, including ones sent after reconnecting, are never transmitted. A failed send should end the pump cleanly so that sending can start again later.

Sends run one at a time. m_SendFlag marks a send as in flight, and the completion callback calls EndSend and then SendData to chain to the next queued message. In the catch block of the send-starting code, the socket is closed and the error is logged, but m_SendFlag is never reset. That catch probably covers a failing BeginSend. The completion callback calls m_Socket.EndSend outside any try/catch, so a failure there throws out of the callback and also leaves the flag set. Either way the flag stays at 1, and the pump probably never starts again because later sends see it as busy.

The fix keeps the existing one-at-a-time design. I wrap EndSend in a try/catch that closes the socket, logs the error, resets m_SendFlag to 0 with Interlocked.Exchange, and returns without chaining. The existing catch block gets the same reset. I considered retrying instead, but that makes no sense once the socket is closed. A test should make EndSend or BeginSend throw, then check that the flag is back at 0 and that a later enqueue on a fresh connection actually sends.